This model class in ErpWeb.Services.Models does not hold together. Its audit columns (CreatedBy, CreatedOn, EntryID, IsDeleted, Notes, SysRef, SysRowVersion, UpdatedBy, UpdatedOn) are plain auto-properties. Whatever is stored in the class's underscore-prefixed fields therefore probably never reaches callers that go through the properties, and values set through the properties never reach those fields. Callers such as DTO readers and searches also expect the amount payable, due date, owed-to party, probate link and probate attachment link on this class, and none of them exists. Each column should be exposed once, with a single consistent value.

Right now the class declares its common columns as auto-properties with their own hidden storage. Sibling models in the same namespace also declare EntryID and SysRef as auto-properties, though in at least one of them SysDataSP is already routed through _SysDataSP. Underscore fields such as _EntryID and _SysRef are probably declared in another part of this partial class and used by the data-access code, which would leave two copies of every column that never sync. The callers also read AmountPayable, DateDue, OwedTo, ProbateFK and ProbateAttachmentFK, and nothing declares them. That probably breaks the build or leaves those readers with nothing to bind to.

I'll turn each existing property into an explicit getter and setter over its matching underscore field. That gives one store per column that both the field-based code and the property-based callers see. I'm choosing this over deleting the fields and keeping the auto-properties because other code probably refers to the fields directly, so I would need to check every use before removing them. I'll add the five missing columns in the same accessor style, each over its own field. The types follow the nullability I expect from the schema: decimal AmountPayable, DateTime? DateDue, int OwedTo, int ProbateFK and int? ProbateAttachmentFK.

Other things still need checking. Every field these accessors name (_AmountPayable, _DateDue, _OwedTo, _ProbateFK, _ProbateAttachmentFK and the audit ones) has to exist with a matching type in the other part of the class, or the class will not compile. The related models, for bank accounts, loan repayment schedules and tax records, need the same treatment. A test should fill a row through the reader and assert that each property returns what was loaded, including nulls for DateDue and ProbateAttachmentFK. It should also set each property and confirm the matching field holds the same value.